The comparison-operator-to-SQL mapping in the filter condition builder is one long chained ternary expression. It is hard to read and awkward to extend when a new operator is needed. I want the same mapping expressed more readably. The generated SQL must not change for any operator.

Right now `sign` comes from a nested conditional. Greater gives " > ", Lesser gives " < ", GreaterOrEqual gives " >= ", LesserOrEqual gives " <= ", and anything else falls through to " = ". That result is put between the column and the parameter placeholder returned by `parameters.AddValue(m_value)`. The logic is correct, but the chain wraps across lines and makes it easy to misplace a branch or miss the default when adding an operator. A switch expression on `m_operator` gives one arm per operator and a discard arm for " = ". That keeps the fallback for every unlisted value exactly as it is now. A dictionary would also work, but it is more machinery than four entries need and would need its own default lookup.

Nothing else has to change. The IN-list branch above stays as it is, and the way the column, sign and parameter are joined stays the same. A test should assert the exact SQL fragment for each of the four operators. It should also cover at least one other operator value, to pin down the " = " fallback.